When Shopgate accepts a batch of items but refuses some of them, the refusal is not attached to the right item. Each refused item should be matched by its item number and keep Shopgate's error text, so the problem can be seen and the item retried.

The loop over the errors in the Shopgate batch answer parses each entry's item_number into a long. It first tries a plain conversion, then a fallback, and finally takes the part before a "-". It then stores the entry in errorMapping under that number. But every one of these reads goes through `error`, while the loop's own variable is `errror`. So `error` probably resolves to some other object in scope and not to the current entry. The number parsed and the value stored are then not the refused item's own. I'll make each reference use `errror`, both the item_number reads and the value put into errorMapping. I'll leave the parsing fallbacks as they are.

The test should send a two-item batch, Tasse (10) and Teller (54), and answer with one error for item_number "54" carrying "Bild fehlt". Tasse must still end Uploaded with shop id "10". Teller's row must be Scheduled with the message "Bild fehlt (article)". The test's cleanup also needs to clear the Eigenschaft tables.